The codebase still uses the old LORNEREX root namespace in the women's soccer room module and its sibling room modules, though the project now uses BB. Rename the namespaces and using directives to the BB root so the module builds with the rest of the code.

This converter file sits in the LORNEREX.Bingo.RoomModules.WomenSoccer.Common namespace. It pulls its Api models, its Common.Models types and the Features.Communication.Authentication.Dto WomenSoccer DTOs through LORNEREX-rooted using directives. Those referenced namespaces are moving to the BB root alongside it, including the soccer Models, the Api DTO types and the authentication Dto namespace. If this file keeps the old names, its usings no longer resolve and the build breaks. So its namespace and its three usings move to the matching BB paths, and the path below the root stays unchanged. Nothing in the mapping logic needs to change.

I'm keeping this a plain rename. I'm not adding aliases or leaving shims in the old namespace, because a partial mix would keep both names alive. The sibling modules change in the same way, among them Pyramid, GemsCards, WinningPattern, ScratchCards and DisconnectIndicator. Fully qualified references such as LORNEREX.Controllers.IViewContext in the soccer service also need updating. I still need a solution-wide search for any leftover LORNEREX text in usings, qualified names or reflection strings. The check is simply that the build compiles cleanly.